The backsight reduction code is hard to read and review. Local variables and parameters in the trajectory derivation step, the traverse adjustment step and the `Run` entry point carry names like `tb3`, `b`, `flag`, `num4`, `num10`, `array`, `keyValuePair2` and `A_0`. They say nothing about what they hold, so anyone checking tolerance logic or event contents has to trace every assignment by hand. The wanted outcome is descriptive names that match each value's role, with behaviour left exactly as it is. This makes the derivation and closure checks easier to verify and safer to change later.

`DeriveTrajectoryPoints` walks each trajectory, takes its anchor from `Point1` and asks the trajectory for markers near it. For every marker it finds or creates a target point. It skips targets already derived from the same anchor, sets ellipsoid height, horizontal and elevation, and logs a `PointDerivedFromTrajectory` event. That event carries either the changed components and the stored coordinate, or every available component and the trajectory's own coordinate, flagged as not applied. The traverse block checks angle misclosure against a per-station tolerance multiplied by the station count and checks precision ratios against minimums. It stores adjusted coordinates, or compares them with earlier stored adjustments to find the largest shift. The logic is sound, but two names per role (`coordComponentType` against `coordComponentType2`, `num2` against `num5`) make it easy to mix them up.

The cause is purely naming. `tb` and `tb3` are the anchor and the target, and `b` is the marker. `coordComponentType` collects what actually changed, while `coordComponentType2` lists what was available. `coordQuality` is the ellipsoid-height quality. In the traverse code, `num` is the angle tolerance, `num10`/`num9` are the static compare tolerances, `num5`/`num6` are the minimum precisions, and `num4`/`num2`/`num3` are the failing values, which stay NaN when within tolerance. I also rename `vector3D` to `largestShift`, `num11` to a count of stored points, and `array` to the adjusted serials. I am giving each one the name of that role.

I am deliberately only renaming. The code invites further cleanup: the stored position's X/Y swap, `point` doubling as "worst shifted point", and the chained NaN assignment. Changing any of that would mix behaviour changes into a readability pass and make review harder. The `TraverseClosureFailure` constructor takes angle, elevation, NaN, then horizontal. I keep that argument order and only swap names, which makes it more visible that elevation comes before horizontal. `num7`/`num8` are reused for the raw and the adjusted rotated misclosures. One pair of names, `longitudinalMisclosure`/`transversalMisclosure`, fits both uses, so I keep the reuse rather than splitting the variables.

Scoping needs care. The two loops over `AdjustedPointPositions` become siblings that both use `adjustedPoint`. That is legal because the first loop's scope closes before the `!coordinates` branch opens, but I should confirm it compiles cleanly. The inner loop variable `coordinate` in the traverse code must not collide with the method-level `coordinate` in `DeriveTrajectoryPoints`. That method is separate, so the names stay independent. Renaming `Run`'s parameter from `A_0` to `project` only matters if a caller passes it by name; callers probably pass it positionally, but I still need to check.

The same treatment goes into the other `BacksightReducer` parts for consistency. `ProcessRawData`'s parameter becomes `stage` and its counters become index and pass/total counts. The component bookkeeping there becomes `eventsByPoint`, `coveredComponents` and `missingComponents`, and the mean turned angle collection gets named lists. The explanatory comments that mention old names, such as the one about `list2` keeping first-seen order, have to be updated so they refer to the new names.

A test should pin down that nothing observable moves. For a fixed project with trajectories and traverses, the emitted events should be identical before and after, in type, order, component masks, `IsResultant` flags and coordinates. The same goes for `TraverseClosureFailure` values, including which ones are NaN, the `AdjustedPoints` serials, and any `TraverseNeedsRecomputeFailure` with its shift vector. Comparing event logs from an existing fixture probably covers this, along with a successful build of every partial file.